The ChartMath helpers that visual elements call to map rectangles into the current transform have unclear names, and the same operation is reached under different names in different elements. I want one descriptive name used at every call site, so the code is easier to follow. Behaviour must not change.

Here the method builds a VisuRectangle from corners 0 and 2 of Bounds and aliases it as inner. It passes inner to ChartMath.ApplyBoundsToInner and then returns a deep copy of bounds. The name ApplyBoundsToInner does not say that the rectangle is mapped through the active transform. The calendar drawing code already calls ChartMath.TransformRect on a VisuRectangle for the same job. So I point this call, and the two calls in FrameVisualElement, at TransformRect. I am not keeping the old name as a forwarding wrapper, because two names for one operation is the confusion I am trying to remove.

The same cleanup renames other ChartMath members. qe becomes Matrix in the date/time transform save-and-restore code. rc becomes EnumerateElements at the ChildSlots clip call sites in the alarm, tab control and combo box elements. I still need to check whether any other callers use the old names.

The returned rectangle only reflects the transform because inner probably refers to the same object as bounds, so the call must still take that same reference. A test should check that this method still returns the transformed bounds, the same as before. The build should also have no references left to the old names.